On the add-item camera page, when a capture ends without producing a photo (for example, it is cancelled), the shutter button should be usable again so the user can retry. We want a test that confirms this instead of leaving the user stuck.

The test opens the add-item photo page, answers "Camera", activates btnGetPoto, reaches the AddItemCamera page and immediately feeds a JPEG through SetPhotoResult on the ExtCameraView named "Camera". Nothing exercises a capture that finishes with no photo, so there is no check on whether btnTakePhoto stays disabled after such a capture. The only change needed is in this test; the page and camera view presumably already handle the case, but that still needs a look if the assertion fails.

Before the successful photo, I drive the view through a failed capture: SetCaptureProcess(false) to mark the capture as ended, then Cancel(), then assert that btnTakePhoto.IsEnabled is true. Placing it first keeps the existing happy path afterwards, so the test also shows that a retry after a cancelled capture still saves the item to "Bedroom".